The parameter names on AddVariableDescription and GetVariableDescription in the xDeskControlsSvr property object, and on the IDSSelectVariableProbObject interface, are misspelled as "Descpription" and "Descpriptions". They show up in IntelliSense, in generated docs and to anyone using named arguments, so they look sloppy. The names should read "Description" everywhere, and the signatures should stay the same otherwise.

The class declares AddVariableDescription with a VariableDescription parameter named Descpription. It declares GetVariableDescription with a ref parameter named Descpriptions, which is also wrongly plural because only one description comes back per Index. IDSSelectVariableProbObject carries the same two typos. Both methods are InternalCall externs, so renaming a parameter changes nothing at the call boundary. Types, MarshalAs/In/Out attributes, ref modifiers and parameter order stay exactly as they are. I rename both parameters to Description in the class and in the interface together, so implementation and contract keep matching.

In C# a parameter name is still part of the public surface for callers who use named arguments. Anyone passing Descpription: would break. That is acceptable for fixing a typo, but any such caller needs a look. The example program and the tests have locals that copy the typo, named Descpription. I rename those too, to DescriptionBack rather than Description, since that is what the variable holds and it won't be confused with the parameter. Nothing about behaviour changes, so the existing test, which checks the count, Assert.Same on the returned object, the three flags, and ArgumentOutOfRangeException at index 2, should pass unchanged. It only needs to compile against the renamed locals.